The gauge alignment modifier no longer builds because the horizontal and vertical alignment enums now use different member names: the "fill" value is gone. When a gauge dimension is FitToSize, it should still stretch across its slot on both axes, exactly as it does today.

In the `ModableLengthState.FitToSize` case, this modifier sets `adjustedHorizontalAlignment` to `HorizontalAlignment.Fill` and `adjustedVerticalAlignment` to `VerticalAlignment.Fill`. The comment says fit-to-size behaves like inherit for gauges. The alignment vocabulary is being renamed across the code base. Other renderers and modifiers are moving from Start to Left, Middle to Center, End to Right, and LineAlignment Start/End to Top/Bottom. In the same way, the stretching member is now called Stretch, so the references to Fill no longer compile.

I am only swapping the member name and keeping the meaning the same. I am not adding an alias to the enum, because two names for one value would undo the point of a single, consistent vocabulary. I still need to check the other cases in this switch, such as FitToContent, for old names like Start or Middle. I also need to check whether an unqualified `HorizontalAlignment` is ambiguous in this namespace, since a sibling modifier now fully qualifies `Dratanor.Elements.Primitives`. A test should confirm that FitToSize produces Stretch on both axes.